Several download tests wait for a finished file with the same hand-written condition. It checks that the queue entry's status is "DONE" and that the file on disk has the expected size. Only one place carries the comment explaining why the size check is needed: DONE counts bytes that are still in the write buffer. The condition is repeated across many test files. I want this rule stated once and shared by every download test, so that no test waits on DONE alone and reads a half-written file.

Today each test that waits for a completed download builds its own lambda for Umgebung.warte. The lambda combines getStatus() == "DONE" with Form1.holeDateiGroesse(path) == expected length. In this file that happens three times: after the queue with the konto.bin entry, after resuming a paused entry, and after restarting the program when weg.bin is missing. Other test files repeat it for klein.bin, netz.bin and konto.bin. Only one copy has the comment saying that DONE already counts buffered bytes and the file is complete only later. A future test could easily copy the status check and drop the size check, and then File.ReadAllBytes would compare against a truncated file.

I'll add a static helper, ganzGeladen(eintrag, pfad, laenge), next to warte in the Umgebung class. It carries the explanation in its doc comment and returns exactly the old conjunction. Every call site then passes the entry, path and length instead of spelling out both checks. The comment at the konto.bin site can go, because the helper now documents it. Where the old condition also checked something else, that part stays in the lambda. In the restart case, downloadQueue.getLength() == 1 remains, and it must still be evaluated first so that indexing downloadQueue[0] is guarded by the short-circuit.

Behaviour should not change: same status string, same size comparison, same timeout in warte. I am not changing how the program reports DONE. The tests are only made to wait for the file to be fully written. The existing ReadAllBytes equality assertions after each wait remain the real check that the content is complete and correct.